When the messages popup is dismissed with the hardware back button or by tapping the background, the task a caller awaits never completes, so the calling code hangs. Any way of dismissing the popup should finish that task with a false result.

Right now popupMessages only completes taskCompletionSource from its button handlers, including the one that calls TrySetResult(false) and then PopAsync. The doc comment admits it: a background tap or back press closes the page without setting a result, so whoever awaits PopupClosedTask waits forever. The fix is to override the two dismissal hooks the Rg popup page already exposes, OnBackButtonPressed and OnBackgroundClicked. Each sets false, the background hook only when CloseWhenBackgroundIsClicked is true, and then defers to the base implementation, so the plugin's normal closing behaviour stays the same.

Using TrySetResult rather than SetResult matters. A button press followed by a back press, or two completion paths firing, must not throw. For the background tap, I only complete the task when CloseWhenBackgroundIsClicked is true. If the page stays open, the user can still press a button and get a real answer. The doc comment needs updating to match. A test should check that back and an enabled background tap each produce false, and that a disabled background tap leaves the task pending.